Dragging a DLL onto the location text box does not work under Mono. There the "FileNameW" drag data comes back as a single path string, not an array, so the cast fails. Dropping a file should fill in its path on both Windows and Mono.

Both tbDLLLocation_DragDrop and the handler after it read "FileNameW" from e.Data and cast the result straight to object[], then take element [0] as the file name. On Windows that data is an array of the dropped paths. Under Mono it is the first path as a plain string, so the cast to object[] throws. That breaks the drop, and it breaks the handler that sets e.Effect to Copy. I want to try the value as a string first and fall back to the array cast only when that is null. This keeps the Windows path unchanged.

A drag that carries no file names still makes the fallback throw when it takes element [0], and that stays the same. The comment needs to mention the Mono form. A test should check that both a string payload and an object[] payload give the same path in tbDLLLocation.Text, with Effect set to Copy.